When one of two ponies dies and is buried, the surviving pony's phrases stop appearing in its own speech bubble, or errors are thrown. Each pony should always speak through the bubble that follows it, however the pony list changes. Hiding a phrase for a pony that has no bubble should simply do nothing.

Today GetPonyIndex returns the pony's position in PoniesManager.Instance.Ponies, and that position is used to index into phrases. The bubbles are made once, on first use, in list order. When a pony is removed, for example after a burial, the ponies after it shift down one place. The survivor's index then points at the bubble built for the dead pony, so its text goes to the wrong bubble, which may already be gone. HidePhrase has a related problem. Its guard, phrases.Count > ponyIndex, lets an index of -1 through, so hiding for a pony that is not in the list throws.

My fix is to look the pony up in phrases itself, by the target each bubble follows. This ties the bubble to the pony instead of to a list position that can shift. HidePhrase will then check for ponyIndex >= 0, so a pony without a bubble, including when the bubbles were never made, has nothing to hide. ShowPhrase still indexes directly, so a pony added after the bubbles were built still has no bubble. I'll update that comment and the class summary to match. A test should bury one of two ponies, then check that the survivor's bubble text appears again and that no exceptions are logged.